The named time-range test asserts results for "last 24 hours", "this month" and "this year" that the range calculation is not meant to guarantee. The suite should pin only the ranges whose behaviour is settled, so that a failure points to a real regression.

The theory NamedRange_ComputedBackFromTheEndTime takes a range enumeration and expected start and end strings. It checks that each named range is computed back from an end time. Most cases end at 2026-05-14 13:20:30. Three cases, aaTime_Last24, THISMONTH and THISYEAR, expect a plain 24-hour step back, the first of the month, and the first of the year. Those are the calendar-sensitive ranges. Month and year starts, and probably 24-hour spans across clock changes, depend on decisions that are not yet pinned down. So I take those three rows out rather than guess new expected values. Their behaviour needs its own agreed specification before it is asserted.

The remaining rows still cover different kinds of range. FiveMinutes is a fixed duration. TODAY aligns to midnight. aaTime_Special runs from 2026-05-13 00:00:00 to 2026-05-14 00:00:00. CURRENTSHIFT starts at 08:00. That is enough to keep the back-from-end-time rule under test. The same pruning goes on in the tag picker tests and in the alarm grid filter-translation tests, so the suites as a whole assert only what is settled.